When drawings are sent to the plotter as HPGL/2, the dash pattern of each entity does not match the line type it has in the drawing. Points, lines, arcs and both kinds of text come out dashed or solid according to what kind of figure they are, not according to their own line style. So a dashed line plots solid, or the other way round. The plotter output should use each entity's own line type, so that plots look the same as the drawing on screen.

In the HPGL/2 output, every entity branch follows the same steps. Each one checks CLayer.ChkLayer on the entity's Em.Layer, picks a pen with HpNewPen(Col), and builds a line-type command with HpLineType. Then it adds the entity's own Hpgl2(Scl, Org) text to the list. The problem is the first argument to HpLineType: the code passes Em.FigType, which describes what kind of figure the entity is, not its line style. The plotted dash pattern therefore depends on whether the entity is a point, line, arc or text, and the user's chosen style is ignored.

The fix is to pass Em.LineType instead. I make the same change in all five branches shown: point p1, line l1, arc a1, and the two text branches (t1). HpLineType keeps its second argument of 5. I am not adding a conversion step. That assumes the element record holds a LineType whose values mean what HpLineType expects, and HpLineType probably takes that code directly. I still need to check that Em has a LineType member of a compatible type, and that its values, including the solid or default case, map to valid HPGL LT output. The other entity branches in this file, and any other exporters, should be checked for the same FigType mistake.

A test should plot two entities of the same figure kind with different line types and assert that the LT commands differ. It should also plot two different figure kinds with the same line type and assert that their LT commands match.